The client sends many outgoing packets using bare numeric command IDs such as 7062 through 7066 for the action and interaction requests, and the same habit runs through other request helpers in the project. Nobody reading these calls can tell which server command they target, and a typo or a renumbering on the server side would go unnoticed. I want every send site to name the command it targets through the existing server command enumeration, with no change to what goes over the wire. Reviewers and future maintainers should be able to read a send call and know what it does.

The request helpers in this file build a message, serialize it with DataHelper.ObjectToBytes, and pass the bytes to TCPOutPacket.MakeTCPOutPacket along with a literal integer: 7063 for the action index change, 7064 for the action content change, 7062 for unlocking an action, 7066 for resetting interactions (which sends an empty byte array), and 7065 for using an interaction. The method names and message types hint at the command, but the number itself carries no meaning. The same pattern appears in other request paths too, for chat, medicine purchase, init game, time sync, map reset and more. Some of those places even carry comments that cite the raw number.

The root issue is that the command IDs are duplicated as magic numbers instead of being taken from the TCPGameServerCmds enumeration, which already names commands like CMD_SPR_CHAT and CMD_INIT_GAME. Making the enum the single source is cheap and self-documenting. I'll cast the enum value to int at each call, because MakeTCPOutPacket takes an int command ID. I don't plan to add an overload that takes the enum directly. That would touch the packet class and every caller's signature, and here I only want readability with identical behaviour.

The important edge case is that each enum member must carry exactly the value it replaces. For this file that means CMD_SPR_UNLOCK_ACTION is 7062, CMD_SPR_CHANGE_ACTION_INDEX is 7063, CMD_SPR_CHANGE_ACTION_CONTENT is 7064, CMD_SPR_USE_INTERACTION is 7065, and CMD_SPR_RESET_INTERACTION is 7066. I need to check each of those in the enum definition. If a member is missing I have to add it with the matching value rather than guess at a nearby name. Names elsewhere, including the oddly spelled CMD_EA_Faceboook_AWARD and CMD_JUMP_SEQUNCE, must match the enum exactly as declared.

Beyond this file, every other send site using a raw ID gets the same treatment. That includes the string overload of MakeTCPOutPacket used for the map reset and for the goods data list. It also includes the report calls that go through GameConnectionManager.GameClient rather than GameInstance.Game.GameClient. Which client is used stays as it is. The comments that cite 1113, 1114 or describe the bag access setting as using a raw number become stale and should probably be reworded or dropped.

For testing, the useful check pins each of these enum members to its numeric value, so a later renumbering of the enum fails loudly instead of silently changing the wire protocol. Beyond that, I'd send each request once against a server and confirm the server handles it.